When the backup/restore component is called without a chosen drive, the caller puts only the user's name in the portable-path field. The component then treats that name as a portable folder, working on a relative folder instead of the normal store. Only a real folder path (rooted, or on a drive) should select portable mode. Any other value, including an empty one, should keep the regular store.

DoBackup picks the store kind passed to TORBETOROperations.OpenStore from one test: an empty sPortablePath gives type 1, and anything else gives type 2. That works only if every caller leaves the field empty when no portable folder is meant. Some callers fill it with just the user's name when no drive is chosen. So a value like "bob" counts as a portable folder, and the run probably resolves it against the working directory. I don't want to require every caller to clear the field, because they are outside this method. The decision belongs here, where the value's shape can be checked.

My plan is a small private helper, Portable. It normalises backslashes to forward slashes and accepts a path only if it starts with "/" or has a colon at index 1. That covers Unix-style rooted paths, UNC paths (which become "//..."), and drive-letter paths such as "C:\x" or a bare "D:". Null goes through as an empty string and stays non-portable. A relative path like "folder\sub" also becomes non-portable, which I think is acceptable because portable runs should name a real location. I'll reword the comment at the top of DoBackup to match. A test should check that a bare user name selects type 1, and that drive, rooted and UNC paths select type 2.